Several places in this form use named constants whose names have nothing to do with the value they supply. START_FREQ_CODE sizes reply-parsing arrays and caps retry loops. StatisticUdateTimeMs acts as the milliseconds-to-units factor in the communication speed calculation. Boolean flags are also toggled through roundabout int comparisons. This misleads readers and ties unrelated code together. The code should state plainly what it means, with no change in behaviour.

Right now the HP retry loop gives up once chg++ exceeds START_FREQ_CODE, and ReadPulseWidth allocates its reply-word array with that same constant. Neither has anything to do with a start frequency code. In the speed test, comSpeed is numOfChar * StatisticUdateTimeMs / deltatime. That is characters per second only because the statistic update constant happens to act as a ms-to-s factor. If anyone retunes those constants for their real purpose, these unrelated paths silently change. I'll write the literals out: 10 for the retry cap and array size, and 1000.0 for the per-second conversion, which also keeps the division floating-point. Other uses of these constants elsewhere, such as ReadRanges and the TimeOutUs computations, need the same treatment so the constants keep only their genuine meaning. The literal 10 is probably what START_FREQ_CODE evaluates to, but I need to confirm its definition so behaviour really is unchanged.

I'm also simplifying the Boolean noise. TelnetEchoEnFlag takes act directly, and TestSpeedFlag becomes !TestSpeedFlag. Both are identical to the current int round trips. No edge cases change. A test should pin the retry count before the forced HP send, the pulse-width array capacity, and the chars-per-second figure for a known count and elapsed time.